The service desk application response model in DataModel.Responses.ServiceDesk has blank lines between its properties that still carry trailing spaces. Editors and linters flag them, and they add noise to every diff that touches the file. The file should contain no trailing whitespace, and nothing else in it should change: the properties, their JSON names and their documentation comments stay as they are.

The class exposes ReceiversLogins, Actions, StatusDescription, StartDescription, InitiatorLogin, Subscribers, Attachments, IsRestricted, ApprovementStages and the task list, each with an XML doc comment in Russian and, for some, a JsonProperty attribute. Between several of these members the separating blank lines contain indentation spaces instead of being empty. That has no effect on compilation or serialization. It matters because whitespace checks and editors that strip trailing spaces on save make unrelated reformatting show up in otherwise focused changes.

The fix is to make those blank lines truly empty. I'm keeping it to whitespace only. I won't reorder members, touch the comments, or adjust the attributes like JsonProperty("actions"), JsonProperty("attachments") and JsonProperty("approvement"), so the serialized contract stays identical. I could reformat the whole file with an IDE, but that risks changing line endings or encoding of the Cyrillic comments, so I'll only touch the blank lines. Other model files probably have the same problem and are worth cleaning in the same pass. No behavioural test is needed. A whitespace or format check in the build, if the project has one, is the thing that should pass afterward, and the JSON produced for this response should be unchanged.